The KRL interpreter project does not build, because the spline motion-statement processors use enum members and type names that do not exist, such as `ApproxCriteria`, `BlendingParameters.Fine` and `RelativeType.TOOL`. It needs to build again, with blending and relative-target handling left intact, so that interpreter tests can run at all.

The circular spline processor builds a Cartesian target and a help point. It sets `Approximation2` from `BlendingParameters.Fine` and checks `Approximation1` against `ApproxCriteria.Default` before taking the enclosing `SplineBlock`'s blending. It also maps relative statements through `RelativeType.TOOL`. None of these names match the enums as they are probably declared now: the type is `ApproximationCriteria`, the "no blending" member is `None`, and the relative member is `Tool`. The SPTP and spline-linear processors have the same kind of mismatch, with `Off`, `Position` and `ApproxCriteria`. So I align all of them on `None` and `ApproximationCriteria` rather than adding alias members to the enums, which would keep two spellings alive. The SPTP processor also needs explicit `IE6Axis`/`IE6Pos` and `IMotionCommand` casts so its conditional expressions type-check.

The behaviour I want to keep is that a segment without its own blending falls back to the block's blending, while an explicit value wins. The comments in the other processors still say "Off" or "position", so they probably need rewording. Several unrelated enums (`MemoryResolveType`, `MotionBlockType`, `EqualityOperatorType`, `MergeAction`) also reference missing members and need the same check. A test should pin down the block-blending fallback, the Tool/Base mapping, and basic end-to-end execution, including division by zero surfacing as an `InterpreterException`.